When the add-in unloads, or when design points change, the coupling GUI can fail. It loops over every workspace and reads the layout of each one's current tab, so a workspace with no current tab crashes the loop. Its design-point update handler is also never detached on unload, so it can keep firing after the add-in is gone. Unload and design-point handling should finish cleanly in both cases.

At present the unload path removes the handlers for FrameworkEvents.Instance.EntityModified and DesignPointChanged. It leaves the Update subscription on DesignPointEventSource.GetEventSource() attached to HandleDesingPointUpdateEvent. That handler is probably subscribed elsewhere during load, and I still need to confirm where. If it is never removed, it keeps a reference to the unloaded add-in and can run against state that is already torn down. I'll detach it next to the other two and keep the method name as it is spelled, odd as it is, since that is the existing identifier.

The loops over UIManager.Instance.AllWorkspaces compare aWorkspace.CurrentTab.AssociatedLayout with SystemCouplingWorkpage. A workspace with no current tab yet, or one that is being closed, gives a null CurrentTab and throws. Using the null-conditional operator makes the comparison false for those workspaces, so they are skipped. That is the right result: with no tab, there is no coupling workpage to stop editing on or to unhook a log file from. I prefer this to wrapping each loop in try/catch, because a catch would abort the remaining workspaces.

Tests should cover unloading while a workspace has a null CurrentTab, and check that after unload an Update event does not reach the handler.